The two-character branch of the hex-parsing routine uses opaque names (val1, val2, arg1, arg2), so it is hard to see which character is the high nibble and which is the low. Make the intent readable without changing parsing behaviour.

When the input has length 2, the code takes value[0] and value[1] as one-character strings. It converts each through HexaToInt, and if neither comes back as -1 it returns the first times 16 plus the second; otherwise it returns -1. The logic is right, but names like arg1 and arg2 hide the fact that the first character is the high digit and the second the low. A reader has to work out the weighting from the multiplication. I will rename the variables to highDigit, lowDigit, highValue and lowValue.

I am not restructuring the branch, for example by folding it into the single-character path or switching to a library parse. That could change how invalid input or the -1 sentinel is handled. The conditions, the return expressions and the length-1 branch stay exactly as they are. The names are locals, so nothing outside this method is affected. Any existing tests, such as "FF", mixed-case input and an invalid character giving -1, should still pass unchanged.